The demat rejection upload does two jobs: it rejects requests, and with the action "Delete" it puts rejected requests back to verified. A registrar's rejection should be one-way, so the upload should only reject, whatever action it is given. Every line must name an existing demat request and an existing rejection code. If any line fails, the upload is refused with a message that names that request. The lookup of rejected demat requests should still narrow by account, request number and ISIN wherever one is supplied.

Today SetDematRejection reads the uploaded file and pads each row with an empty string. It then calls Reject with a flag that is true when vAct is "Delete". On that path Reject finds the request and moves it from Rejected back to Verified. It never checks a rejection code there, because none is needed. Otherwise it checks the code against the Rejection master and moves the request from Entered or Verified to Rejected. The result message says "restored" or "rejected" to match. So one upload entry point can undo rejections, and it does so with less checking than it uses to make them.

I want Reject to have a single meaning: reject each named request with a code from the master. The vTakeBack parameter goes away, and so does the padding. SetDematRejection keeps its vAct parameter so callers still bind, but ignores it. Removing the flag is better than keeping it and blocking "Delete" in the demat entry point. Any subclass or other caller that reaches Reject would otherwise still be able to restore, and the protected method would stay two-faced. Other callers of Reject, such as remat or pledge if they use it, probably pass three arguments and need a look.

Without the padding, a line with only a DRF number has no second field. So the code check reads f[1] only when f.Length > 1 and otherwise tests an empty code, which fails. I fold the missing-request and missing-code checks into one refusal: "Request X or its rejection code does not exist". The whole sum runs inside Atomic, which I take to treat the upload as one unit. A single bad line should then leave nothing rejected, and that needs confirming.

Rejected is currently a hand-written query with IFNULL(?, '') IN ('', column) for each optional filter. The account closure code already builds such lookups with Match over a criteria object and ZipWithSerialization. I switch Rejected to take an anonymous object with CCLIENTBOID, CREFERENCENO and CISINCODE, plus the fixed type and status condition. That relies on Match skipping null or empty properties, which I need to confirm. I also need to check whether ZipWithSerialization returns the same shape that callers of getDematSavedDetails expect. Any other callers of the four-argument Rejected need updating too.

Tests should pin down several cases. Uploading a valid number and code moves an entered or verified request to Rejected and reports the count. A line with an unknown request or an unknown code is refused with the new message, and no line is applied. A line with no code is refused. Passing "Delete" now rejects rather than restoring. Finally, getDematSavedDetails with only some arguments given still returns the matching rejected rows.